The reconciliation reports (warehouse stock and partner debts by document) put their quantities and amounts in as text rather than numbers. Shop staff then cannot sum, sort or filter those columns in Excel. The reports should hold real numeric cells, so that a stock of 5 or a debt of 100 reads as a number.

Of the reports, the existing test only checks that the stock report has the "Склад" header and the "Кофе" row, and that a debts report file exists. It never reads a number from either sheet. The values behind these reports probably arrive as strings with a decimal comma, which is what Excel accepts under Russian regional settings. My guess is that the report writer copies those strings straight into cells, so Excel shows them as text. Under another locale they may not convert at all. Calling NumericCellValue on such a cell fails in NPOI, so the test can catch this directly.

The fix belongs in the report-generating code, which still needs a look. It has to turn each decimal-comma string into a number and write a numeric cell. That parsing must not depend on the current culture, and empty values need handling. I'll leave a short comment in the test about where the comma format comes from. The test should check that the stock quantity cell in row 3, column 2 reads 5 as a number, and that the debt cell in row 3, column 3 of the debts report reads 100. That covers both report types.